In the evolution detail window, the OK button can stay greyed out yet still run the evolution when the selected unit has not reached its normal level cap. This happens when the button is reused from an earlier ready state. A greyed-out button should do nothing when pressed, so a unit that is not ready cannot evolve.

At the moment, when `action.selectUserUnit.IsMaxNormalLv` is false, the window only calls `GameView.UpdateColor(buttonOk, Color.gray)` and sets the level error string. The existing comment admits that greying out leaves in place whatever action an earlier call bound. So if `buttonOk` was last set up for a ready unit, it keeps `ActionEvol`, and pressing the grey button still starts the evolution. The colour is the only thing marking it disabled.

My fix is to rebind `buttonOk` to an empty `GameCore.Callback` via `GameView.UpdateButtonAction` before the branch runs. That way every path starts from a neutral action. The ready path probably binds `ActionEvol` later in the method, and that still needs a look. Clearing the action only inside the grey-out branch would also work, but any other error branches would then need the same care. Resetting up front covers all of them. The final argument, 1, matches how `UpdateButtonAction` is called elsewhere, and I should confirm what it means. I will also rewrite the comment so it matches the new behaviour. A test should show the window first in the ready state and then with a unit below the max level, and check that pressing OK does not trigger evolution.